The survey-copy remapper and the four mobile option setters in ManageSurvey no longer match the survey domain model. They still read properties that the question, form, section and survey definition types no longer have, and they call their constructors with the old argument order, so this part of ManageSurvey cannot build. I want it to compile and work against the current model. Copying a survey must still remap every item and option id, and each setter must still change only the mobile options. The doc comments should describe what the code does now.

The remapper's Invoke copies one SurveyItem and sends every id through surveyItemIdMapping and optionIdMappings. Right now it reads QuestionItemId and Required on a question. It reads FormItemId, ExitSurveyItemId, Label, TriggerWord and Default on a form, and SectionItemId and Status on a section. The four setters rebuild a SurveyDefinition from SurveyItemId, SurveyDefinitionId, Revision, Options, Title, Description, Created, LastModified, ModifiedBy, Documents and ExternalIds. None of these match the current model. A question item is now built from an id, its ParentInfo, its Question, an Order and its Rules. A form has Id, ParentId, Name, Intro and Order. A section has Id, ParentId, Title, Intro and Order. A survey definition takes Id, Name, Intro, MobileOptions, CustomerId, CategoryId, Items, Status, GeoLocationCaptureEnforcement, GeoFencingEnforcement, RespondentRequirement and CustomLabels, in that order.

So most of the work is mapping fields across, and the form branch needs the most care. Its second constructor argument used to be an exit target and is now the parent id. That parent still goes through the mapping, so a form whose parent sits outside the copied set still throws KeyNotFoundException. The comment next to it and the class summary both talk about exit ids, and I'll rewrite them to say parent. For questions, the remapped id now comes from qItem.Id and qItem.Order is passed through unchanged. Rules still go through List.Choose with QuestionRuleRemapper, so a rule that maps to None is still dropped. Parent remapping for questions, and RemapParentId for a section's optional parent, stay as they are. The fallback cast to SurveyItem.SurveySection also stays, with its warning about adding new cases.

The setters now read this.survey.MobileOptions where they used to read Options. They pass the result to SetMobileLocationCreation, SetMobileLocationSelection, SetMobileRespondentCreation or SetMobileRespondentSelection, and copy every other field in the new constructor order. Items and Status pass through unchanged. The status argument is still ignored, and the result is still Ok with an empty message list.

One doc comment says Revision, LastModified and ModifiedBy are copied, so the change is not recorded as a new revision. The model no longer has those fields, so that sentence would be false. I'll say instead that only the mobile options change and every other field is copied as it stands.

I thought about sending the setters through a shared helper that rebuilds a definition, since other code in ManageSurvey now rebuilds definitions when the item list changes. Those rebuilds replace Items, though, while these setters replace MobileOptions. Changing the helper just to suit them would blur its purpose. I'll spell out the constructor call in each setter, the same way the rule-editing code in the other file now writes its definitions out in full. The twelve-argument order is easy to get wrong. CustomerId, CategoryId, Items and Status have to line up exactly, so I'll check each call against the constructor.

Tests should cover a few things. Copying a survey that has a question, a form and a nested section should give fresh ids throughout. The copy should keep Order, names, intros and titles unchanged, and a form's ParentId should come out remapped. A form whose parent is not in the mapping should throw, and a rule that the remapper maps to None should be missing from the copy. For each setter, the only difference in the result should be in MobileOptions, with Items and Status the same as before, whatever status is passed in. The rest of ManageSurvey and its callers probably need the same renames, and I'll build the whole project to find any I miss.